Clicking the custom check box does not behave predictably: the base control's automatic toggling runs alongside the control's own check-state handling. Leaving the box with the button held can also briefly draw the wrong state. The check state should change only through the control's own logic, and mouse-leave should go straight to the normal look.

The constructor turns on user painting, double buffering and selectability and registers state images, but it leaves the inherited automatic check behaviour as it is. If the control derives from CheckBox, which the AutoCheck property suggests, a click probably toggles Checked in the base class while this control also manages its custom check state. That can cause a double toggle or a state that drifts from the image it paints. I will turn AutoCheck off in the constructor so the control's own handling is the only path that changes the state. I still need to check that the click handling really does toggle, or the box will stop responding.

In OnMouseLeave, MouseDown is cleared before MouseOver. If those setters invalidate or pick a state image, there is a short moment where the control looks hovered-but-not-pressed. Clearing MouseOver first avoids that. Tests should check that one click toggles exactly once and that leaving while pressed ends with both flags false.